An awakened card cannot yet be broken through. Opening the Break tab of the card detail window should list the first breakthrough's condition. Breaking through should then roll and show a bonus, and the next condition should appear. A rolled bonus should be re-rollable in the exchange window, which can then save or close. The awakened card's leader and active skills should be upgradeable up to their maximum. Each step must charge the crystal its reference data sets and keep the results on the player's card. Without this, the whole late-game growth path for a card is dead.

The growth test already drives a scripted client session. It stars up a card, is refused awakening and then awakens it, levels it by eating cards, raises a skill, and ends with two ten-draws, the second refused for lack of gold. Its last dump, index 4, checks the "金币不足" tip. At that point the player's initial card is already awakened, which is exactly the state breakthrough needs. So I extend this scenario rather than start a new test that would have to replay the whole star-up and awakening sequence first.

To let the script reach the Break tab, I add two string constants: the awakened container under Container_Break/Spt_WakeUpFinish, and the grid of breakthrough rows beneath it. The script goes back through the resource bar and reopens the hero. It switches to Tge_Break and dumps. It clicks Btn_open on the first row and dumps. It clicks Btn_Exchange on the detail row, resets in UnderstandWindow and dumps, saves, closes and dumps. Then it selects the captain skill tab, dumps, upgrades and dumps, and does the same for the active skill but without a dump after its tab. The row names 0_0000000000 and 1_2147483646 are unclear to me. They probably come from how the client keys and orders grid children, so I match them literally instead of guessing a pattern.

The server has to supply all of this, and that is where the real work is. It needs to report the breakthrough condition from RefCardBreakCondition 103001, which is white quality for 20 crystal. It needs to perform the break and roll from RefCardBreakPreview, re-roll for 10 crystal, persist only on save, and raise the leader and active skills through RefBreakSkill at 10 crystal each. The test expects the first roll to be attack +30 and the re-roll to be life +200. So the server's choice of preview row has to be reproducible under test. I still need to check how the existing roll code picks rows before I rely on that.

The edge cases I want to pin down start with the condition label advancing to "第2次突破条件" after the first break. The re-roll result should show in Lbl_TempPro as "生命" before saving, and in the row's Lbl_Title only after saving. Skill levels should go from "1/2" to "2/2", and once the captain skill is at maximum its Btn_UpGrade must no longer appear in the dump. The active skill's level label reuses the name Lbl_CaptainSkillLevel under Container_ActiveSkill. That looks like a quirk of the window layout, so I assert it as it stands.

On the stored side, the card should hold exactly one break entry with breakPro 173 and proValue 200. Both leaderSkillLv and activeSkillLv should be 2. I am taking 173 as the property id behind "生命", and the server mapping still needs a check that it really is. For the crystal, the total charge is 20 for the break, 10 for the re-roll and 10 for each skill, so 50. I assert it relative to Servers.Start().settings.newPlayer["crystal"] rather than a literal, so a change to starting resources does not break the test.

Everything above the new block stays untouched, including the gold assertion of 100 and the refusal dump. The new dumps take indices 5 through 11 in order. The wait durations follow the existing pattern: one second for most transitions, a longer wait after the break and the save where the client animates, and half a second for the skill tab toggles.